The typed host-buffer parameter classes call and override base-class helpers whose names carry a stray "2" suffix: GetIndexToUse2, CreateStronglyTypedArray2, ConvertToByteArray2, ConvertToElement2 and others. This reads as a leftover from a parallel implementation and confuses anyone adding a new element type. The helpers should have plain names across all parameter types, with no change in behaviour.

This Int64 parameter class reads and writes its host array through GetIndexToUse2, and it overrides CreateStronglyTypedArray2, ConvertToByteArray2(object) and ConvertToElement2 to build an Int64 array, turn an element into bytes and read an Int64 from bytes. The sibling classes for byte, Int48 and the Adc164 raw sample follow the same pattern, and the Int48 and Adc164 ones add ConvertToElements2, ConvertToByteArray2(Array), BlockCopy2, ToByteSize2 and ToElementSize2. The method bodies are fine. Only the names need to change, and that has to happen in the base class and every subclass at once, or the overrides stop compiling. I could leave old forwarding aliases in the base, but renaming everything together keeps one vocabulary.

There is one thing to watch in this file. After the rename, the virtual ConvertToByteArray(object) lives next to the existing ConvertToByteArray(Int64) overload. Its body casts to Int64 first, so the strongly typed overload gets picked and it does not call itself. Adc164 has the same pairing with its Array and array-typed private overloads, and there the cast decides the target too. Doc comments that mention the old names, such as ToByteSize2 and GetIndexToUse2, need updating. A test should round-trip values through SetHostValue and GetHostValue, and through the byte conversion, so it shows indexing and serialisation are unchanged.